Every caller of the mission manager's AddSystemMissionRecord passes a trailing true flag, and that flag is being retired from the method. Callers such as the league menu entry counter need updating so they still build and still record one entry per visit.

When the league main scene starts, after GlobalUIManager.Instance.SceneChangeSetting(), it records a mission entry by calling LEVEL_MANAGER.m_MissionManager.AddSystemMissionRecord with ENTRY_LEAGUEMENU, a count of 1 and true. Across the project every call passes that same true, so the flag never separates one path from another. It is unclear what it was meant to control. The method is probably losing the parameter, or at least no longer needs it, so each caller has to drop it.

The fix here is to call it with just the record type and the count of 1. I keep the explicit 1 rather than relying on a default count, though some other callers, such as those for IS_CHANGED_SP and IS_USED_CONDITION, leave the count out. The same edit is needed in the hit scene, the match result scene, the lineup UI and the player card manager. I still need to check the mission manager's new signature and any callers elsewhere. A test should confirm that entering the league menu raises the ENTRY_LEAGUEMENU record by exactly one and that the record is still saved as before.